In the start-game message handler, the locals that hold the three area effect levels have misleading names. They suggest rope deceleration and a toxic effect, but the values are deceleration and player-rage area effect levels. Rename them so the names match what the values mean, with no change in behaviour.

The handler parses three integers in a row after the unlocked levels, using pre-increment on `limit`. It stores them in `ropeDecelerationLevel`, `ropeToxicAreaEffect` and `discordAreaEffectLevel`, then passes them in that order to `startGameAction`. The first two names don't match the third: one says "rope" and "level", the other says "toxic". I'll rename them `decelerationAreaEffectLevel` and `playerRageAreaEffectLevel` to follow the `discordAreaEffectLevel` pattern. The meaning I'm assigning to the second value is inferred, so I'll check the parameter names on `startGameAction`'s definition and on the message sender.

This is a pure rename. Parse order, the `++limit` indexing, the id/index pair loop and the argument order all stay the same. The only risk is swapping positions by mistake, so a quick test feeding a known message and checking which value reaches each `startGameAction` parameter would pin that down.